The gamepad input code polls the controller far more often than it needs to, storing each fresh poll in an oddly named throwaway local (`uh`, `lazer`, `backState`, `unlockState`). In the Start-button handling, the release check reads a separate poll from the one just saved as the current state, so the press/release comparison can act on two different snapshots. I want the Start handling to check one consistent reading, and the other throwaway locals tidied away, with pause-on-disconnect and the B and Y buttons behaving as they do today.

In the Start-button handler, `previousGamePadState2` takes the old `currentGamePadState2`, and `currentGamePadState2` is refreshed from `GamePad.GetState(controllingPlayer)`. Then a second poll is taken into `uh`, and the "Start released" test reads `uh`, while the "was pressed" test reads `previousGamePadState2`. The stored current state and the state actually checked come from two separate calls. If the button changes between those two polls, the next frame's `previousGamePadState2` will not match what was checked this frame. A release could then be missed, or counted twice. Testing `currentGamePadState2.Buttons.Start` directly makes the release check and the saved history come from the same snapshot. That makes this part a real fix and not only a cleanup.

The other sites are simpler. The `IsConnected` checks in the `GameState1.Gameplay` and `GameState2.GameplayStart` branches, and the B and Y checks further down, each poll once into a local and read a single field. I'll read that field straight off `GamePad.GetState(controllingPlayer)`. Behaviour there stays the same: still one poll per check. I'm keeping those as direct polls instead of routing them through a cached state. The B and Y logic compares against `previousGamePadState`, which is a different field from the `2` pair, and changing what it compares against would be a separate change that needs its own look.

To test, I'll hold Start and release it. The release should register exactly once per press. Disconnecting the controller during either gameplay state should still take the same path as before. B and Y should respond as they do now.